The grades screen needs a working "Imprimir Lista de Calificaciones" operation. For each selected exam group it should open a dialog that previews a printable grade list: a title, a line naming the exam type and period, the subject and group, the teacher, and a numbered table of students with their grades. A button should send it to the default printer, including the PDF printer. If no exam type is chosen, the user gets "Antes debes seleccionar un tipo de examen." For title exams, the user is warned first, and only students who paid appear. Staff need these lists on paper.

The shared screen-test helper can already do several things. It runs an operation through Opera on chosen rows or Todos on all rows. It reacts to a dialog opening through the AlAbrir hook, and it clicks dialog buttons with Pulsa. It has no way to look at what a print dialog would produce, and the lists can't be tested through the grid. I want two helpers. One runs the operation and hands back the dialog's document along with its page count. The other turns a section of that document into plain lines that a test can compare in one assertion.

For Imprime, I set AlAbrir so that it takes the document from the opened FormImpresion. I give the document a PreviewPrintController and print it. I count the pages from GetPreviewPageInfo and then close the form. I prefer this to reading the dialog's preview control, because the control renders on its own schedule. Printing to a preview controller runs OnBeginPrint and OnPrintPage synchronously, and it needs no printer. When filas are given, the operation goes through Opera; otherwise it goes through Todos. If no dialog opens, for example when the no-exam-type message appears or the user answers No, the document stays null and the page count stays 0. Tests can assert that directly.

Texto puts a section's parts in order: title, header lines, the column names joined by "|", each row joined the same way, and then the closing lines. The assertion then reads like the printed page.

The seed data also has to change. The rows inserted into alumnos_examen now carry two more values, a NULL and a boolean, so the table's schema probably gained those columns elsewhere. I need to check that schema. The boolean is probably whether the student paid, since the title-exam list keeps only the students who paid. Group 003, with exam type 3, has no students yet, so I add Alumno Cuatro marked true and Alumno Cinco marked false. The existing students get NULL and false, which should leave earlier tests unaffected, though that is worth confirming.

The tests should check several things. Two groups with regularización selected should give two pages, with exact lines in order, including students sorted by name and numbered. The title exam should warn first, list nothing when the user declines, and show only Alumno Cuatro after accepting. With no exam type chosen, the test should see only the message and no document. The PDF button test should check that a new file appears in one of the cups-pdf folders.